Several game-flow tests in this suite are brittle or under-specified. The patch and localisation steps pick the game's row by the list item's internal object name, not by the game's title as a player sees it. The budget test assumes the two budget games come back in ID order. The MMO add-on test checks that the add-on was released but never checks its sale price. I want these tests to pick rows by visible label and check the budget set without depending on order. I also want the add-on's price pinned, so the tests describe player-visible behaviour.

Today the patch test presses "itemPatch" and the localisation test presses "itemLoka" after opening their windows. The harness resolves a press in tiers: an exact text on the button, then a label that contains the text, then a case-insensitive contains, and only last the object name. These two steps therefore land on the last-resort tier. They only work because the list rows happen to be named that way, and they say nothing about which game was picked. The row the player clicks shows the game's title, so "press Space Cats" is both what a user does and a check that the title is on the row.

Pressing by title has one risk: the same words may be on more than one active button. The title could appear somewhere outside the open window, such as a bar or a room panel. The harness's press is changing so that buttons inside a MenuWindow are ranked first and a trailing "*N" picks the Nth match. With that, "Space Cats" should resolve to the row in the patch or localisation window. I don't need "*N" here because there is one released game. The harness will also run pending scene Starts before any command other than wait, show or get, so the rows should be initialised before the press. Whether each row's label really carries the game name still needs a look at the item scripts. If it doesn't, the press fails loudly with "no active button labelled", which is the failure I want.

The budget test asserts that the budget list, ordered by ID and mapped to names, is exactly "Space Cats" then "Moon Pigs". That encodes the order in which IDs were handed out, which is not what the test is about. I could assert the exact IDs, but that couples it further to ID allocation. Comparing the set of names in a fixed order, sorted by name so "Moon Pigs" comes before "Space Cats", keeps the check while dropping the dependence. A missing, extra or duplicated game still fails, because the sequence is compared whole.

The MMO add-on test checks mmoAddon, mmoID, genre, topic and veroeffentlicht, but a release at a wrong price would pass. The script never touches the price slider in the box window. So the add-on should go on sale at the window's start price, 19. I'll add preis to the same tuple assertion, with a comment saying the slider was not moved, so the 19 isn't a mystery number.

Edge cases: if the box window's starting price ever depends on genre, platform or year, the 19 will move. That is a real behaviour change worth catching, not noise. In the patch test the later steps still read GUI_Patch_Objects and set index 3, which is unaffected by how the row was chosen. The same goes for the localisation buttons 0, 2 and 3.

The tests should pin down three things. The patch and localisation windows can be driven by the game's visible title. Both budget games end up in the budget list regardless of ID order. The add-on is released at 19 when the price is left alone. The contract test elsewhere is changing in the same spirit, asserting the killed and taken offers are gone instead of counting all offers. The rest of the expected shown output stays as it is.